In the Excel and PowerPoint PDF export paths, the local variable that holds the path returned by `TalbeRaPdf.AcharCli()` is named `cfg`. That name suggests a configuration value when it is really the location of TalbeRaPDFPro-cli.exe, which later goes to `ConverterParaPdfA`. Anyone reading or maintaining the PDF/A flow can misread what the value is. I want it named for what it holds, consistently in both export methods, with no change in behaviour, messages or cleanup.

Both export methods have the same shape when `pdfa` is set. First they look up the converter through `TalbeRaPdf.AcharCli()` and throw `InvalidOperationException` if it returns null. The Excel method does this before exporting. The PowerPoint method does it after both of its own passes have failed, and its message includes `tentativas[0]`. Next, each method exports to a temporary `origem`. Finally it calls `TalbeRaPdf.ConverterParaPdfA(..., origem, destino)` inside a try whose finally calls `ApagarSemErro(origem)`. In both methods the value passed to the converter is stored in a local called `cfg`. That name reads as "config", and together with the nearby comment about the CLI it sends readers hunting for a configuration object that does not exist.

The fix is a pure rename to `cli`, which matches the comment in the Portuguese block and the executable's name. I am not inlining the call into `ConverterParaPdfA` or moving the null check into `AcharCli`. Either would change where the missing-converter error is raised, and the Excel path deliberately checks before exporting so that no temporary file is left behind. The PowerPoint path's message also depends on the check sitting exactly where it is. Each method declares its own local, so I rename both declarations, the null tests and the two `ConverterParaPdfA` calls together. Otherwise the code would not compile, or a stale `cfg` would survive somewhere.

Nothing observable changes. The exception texts, the ordering of the lookup relative to the export, and the finally-based cleanup all stay the same. Existing tests, if any cover these paths, should keep passing unchanged. A useful check is still that a missing CLI raises before any temporary file exists in the Excel path, and that the temporary file is deleted when conversion throws.